The statue stage misbehaves when statue turns overlap. If two statues are turning at once, they step the same timer. Each turn then runs faster than it should, and the first one to finish resets the timer for the other, so a statue can stop short of its 90 degree step. A statue can also be started on a new turn before its current one has ended. Each button hit should turn exactly one statue by exactly one quarter turn at its own pace. A missed arrow should not count as a failure, and the stage should clear once every statue faces the front.

In Stage_ArrangeStatues, a hit on a button that is not playing its effect starts _RotateStatue for that statue. That coroutine reads and writes the field _rotTime, which all rotations share. It lerps from oldAngle to oldAngle - 90 with LerpAngle, and when the timer reaches 1 it lifts the button back by 0.1, swaps in the off texture, resets _totalPlaceCount, calls JudgeWin and sets _rotTime back to 0. The existing comment already says the weakness: two coroutines running together each add Time.deltaTime to the same timer. The first to reach 1 then zeroes it while the other is midway, which leaves that statue at an angle that is not a multiple of 90. The only guard against a second hit is _isPlayEffect. I still need to check where that flag is cleared to know whether a statue can be restarted partway through its turn.

The fix is to make the timer a local rotTime inside the coroutine, so every turn starts at zero and runs to 1 on its own. I considered keeping the shared field and blocking all buttons while any statue turns. That would stop players from turning different statues in parallel, which is legitimate. So I will guard per statue with a bool array, _isRotating, sized from _statues in Start. It is set when a turn starts and checked next to _isPlayEffect.

The flag has to be cleared when the coroutine finishes, at the point where the old code reset _rotTime. Otherwise a statue could only ever turn once. Start must allocate the array before Update can look at it. Allocating after PlaceFirst is fine, because _statues is set up beforehand. A hit that arrives while its statue is still turning is not consumed, because _hitcount is raised only inside the guarded branch. That hit will probably be picked up once the turn ends, so that needs a check.

The test builds a stage with three statues and three buttons, with _stocks set to 3 quarter turns and five arrows. It fires one deliberate miss at x = 3, which is away from every button. It then shoots, three times, the button of whichever statue is not yet facing front, waiting 1.5 seconds between shots. It asserts that the stage never records a failure, that it clears at the end, and that no exceptions are thrown. This pins down that each turn lands exactly on a 90 degree step and that JudgeWin sees all statues at the front.